The flow tests for the level map and the back button contain pairs of nearly identical tests. Each pair differs only in one input and one expected result. One pair is the unlocked level that loads its scene versus the locked level that stays on "select". The other is back during a level asking for the pause versus back being ignored from the tutorial's spin-wheel step on. Each pair should become a single parameterized test so the setup is written once and a behaviour change only needs one edit. The checks should be no weaker than today's, and the suite should stay green.

The FlowLevelMapTests class has a theory, UnlockedLevelButtonLoadsItsScene, that always sets Registry.levelUnlocked[level - 1] to 1. It also has a separate fact, LockedLevelIsNotLoaded, that repeats the same Tutorial(0), EnterScene, BuildMap, Frames, Click and RunFor sequence for level 3 without unlocking it. The back-button tests have the same shape. BackInALevelAsksForThePause and FromTheSpinWheelStepOnBackIsIgnored differ only in the Tutorial value (0 or 4) and in whether UIControls.back_pressed is expected to be true or false. The duplication exists only because the unlock flag and the tutorial step were hard-coded rather than being inputs.

I will fold each pair into one theory. The level test takes an unlocked argument and writes it straight into Registry.levelUnlocked. The locked case becomes a row with level 3, unlocked 0 and scene "select". The old tests made two different kinds of check on Registry.currentLevel: equality when unlocked and inequality when locked. I can express both with one assertion, that (unlocked == 1) equals (Registry.currentLevel == level). That keeps both directions without branching inside the test. The back test takes the tutorial step and the expected pause flag, and I keep the spin-wheel explanation as a comment on the row with step 4. Writing separate helper methods per pair is another option. But then the two near-copies would still exist as test bodies, and a theory is the smaller change.

There are edge cases in the merged level test. In the locked row, writing 0 explicitly instead of leaving the default makes the precondition visible rather than relying on whatever BuildMap leaves behind. The scene check still compares Application.loadedLevelName exactly, so the locked row still proves that nothing was loaded. I also plan to drop LevelSceneLoadMenuLoadsSelect, which drove MiestasScene.LoadMenu back to "select". Before I do that, I still need to check whether another test covers that path, so that no coverage is lost silently.

The same consolidation is probably happening in the neighbouring test files. There, shared child-path creation is being moved into a common helper, the ministore opening sequence is repeated, and the old-menu unlock tests are duplicated. Those changes should follow the same rule: parameterize where only inputs differ and keep the assertions. Each theory row should pin down both the loaded scene name and the currentLevel relationship, and the back test should pin the exact value of back_pressed for each tutorial step.